The shadow code in UIFramework has confusing local names. In ApplyShadow, a capacity variable is misspelled. In two other methods, the UITransitionManager component is stored in a variable named as if it were the transition itself, so it reads `activeTransition.ActiveTransition`. I want these names cleaned up with no change in behaviour, so the shadow and transition logic is easier to read and maintain.

ApplyShadow works out how large the vertex list must be, twice the current count, and raises `verts.Capacity` if the list is smaller. The local holding that figure is spelled `neededCpacity`. I'll correct it to `neededCapacity` at its declaration and at both places it is used. The two methods further down that handle the transition each call `GetComponent<UITransitionManager>()` and store the result in `activeTransition`. That clashes with the manager's own `ActiveTransition` property and hides the fact that the object is a manager. I'll call it `transitionManager` in both places. Each variable is local to its own method, so nothing outside them is affected.

This is only a rename. The comparisons, the null check in the second method, and the values assigned to `TransitionActiveColor` and `TransitionActiveDistance` all stay exactly as they are. One thing I notice is that the first transition method dereferences the manager without checking it for null, while the second one does check. Adding a guard would change behaviour, so I'm leaving it out of this change and will look at it separately. No test needs to change. Existing shadow rendering and transition behaviour should still pass as before, and a clean compile confirms every use was renamed.